When a podcast subscription is added or the subscriptions change while a podcasts tab is open, the tab should list the current subscriptions. If there is a new subscription, its most recent episode should be shown, so users can see what they just subscribed to without hunting for it.

Today ReloadPodcastsPanel takes a ContentState, passes it to LoadCurrentMediaPanel, and resets only when that state is Nothing. Its callers are the add-subscription dialog on OK and podcastDirectory_SubscriptionsChanged, and both hand it a Subscription, not a ContentState. So the parameter does not match what the callers mean. I will make it take a Subscription instead. It still returns early unless the current tab is a podcast tab. It then always reloads with no saved state and reset set to True, because after a subscription change the old view state is not worth keeping. After the reload, if a subscription with a MostRecentEpisode is given, I call GotoFile on the tab's main panel. A Nothing subscription, or one with no episode yet, just gets the plain reload.

The DirectCast to IMainMediaFilePanel assumes that a podcast tab's MainPanel implements that interface. I still need to confirm that, and also that LoadCurrentMediaPanel has filled the list by the time GotoFile runs. The callers sit in a nested class of MusicBeeApplication, so they should call it as MusicBeeMain.ReloadPodcastsPanel. A test should cover three cases. Subscribing on a podcasts tab selects the newest episode. A change on any other tab does nothing. A change that brings no new subscription still reloads the list.